In the match-3 scene, the battle UI controller has no not-enough-resources popup. It probably gets no prefab for it, so when a player runs short in a level there is nothing sensible to show. The room scene does build this popup correctly. Its text keys are set by kind, its blanks are filled, its content sits inside its UIElement, and it starts hidden. The match-3 scene needs the same popup, built the same way, so the two scenes behave alike. It also should not become a second hand-written copy that can drift away from the room's.

Right now the room setup builds the popup inline from ui.PopupNotificationUI. For each of "titlePopup", "contentPopup" and "buttonTextDict" it fills a dictionary that maps every NotificationPopup value to a key of the form T_NOTI_{field}_{kind}. FillBlanks then runs over the whole UI object. After that, a loop reparents the children of both the DecorItemSelectionPanel and the notification popup under their "uiPanel" UIElement, so hidden content is neither seen nor tapped. Finally, the popup's "uiPanel" is added to the list of startHidden elements. All of this is tied to the room's UI object. The match-3 BattleUIController wants a "notEnoughResoucePanelPrefab", and nothing can produce one.

I want to pull the popup's whole setup into one internal method, NotificationPopup, which takes a PopupNotificationUI and returns it. It sets the text keys, fills its own blanks with FillBlanks on note.gameObject, moves its content inside the panel, and marks "uiPanel" startHidden. Because it fills its own blanks, it does not depend on the room's FillBlanks pass, so it works on a fresh GameObject inside EngineHost.MakeAsset in the match-3 scene. The reparenting loop becomes a small InsidePanel(Component) helper. The room still uses it for DecorItemSelectionPanel, and the new method uses it for the popup. The popup's "uiPanel" entry then leaves the room's startHidden list, because the method now sets that flag itself.

One ordering question needs care. In the room, the popup now fills its blanks and reparents before the room's FillBlanks runs over ui.gameObject, when before it came after. That probably makes no difference: once the popup's own fields are filled, a second pass should have nothing left to fill there. The "uiPanel" it reparents into must exist before InsidePanel runs, which is why FillBlanks goes first inside the method. The field name "notEnoughResoucePanelPrefab" is spelled the way the controller declares it, so I keep that spelling.

A copy-paste of the block into the match-3 scene would work, but it would duplicate the key scheme and the hiding rule. Sharing one method keeps both scenes identical. The match-3 scene also has other changes around the out-of-moves flow, such as the give-up button hiding the offer and the win panel's OnShown listener. Those sit in the other scene files, not here.

Tests should check that the room's popup still starts hidden, with its children under "uiPanel" and its text keys in place. They should also check that in a match-3 level the controller holds a popup prefab built the same way. The new out-of-moves test probably runs through this path, since it plays a level and watches videos for moves and double gold.